The test names and class summaries in the ShoppersApp test suite carry journey codes such as J7 and J10 that point to an external numbering. Nobody reading the test output can tell what these codes mean. The tests should be named only by the behaviour they check, so that the test runner's results read on their own.

Right now ListTests has methods like J7_OffersShowTheBannerAndOpenAnOffer and J10_LayoutMapOpensALayoutLink. Its summary reads "J7–J10: offers, events, market specials, layout map." The prefix duplicates nothing in the body, and the rest of each name already describes the behaviour. So I strip the J-number prefix and keep the descriptive remainder. I also drop the range from the summary comment and keep its list of areas. The codes likely come from a planning document, and the names are only meaningful while that document stays in sync, so they become noise.

The same prefixes appear in VendorTests, MenuTests and StartTests, so those change together. Otherwise the suite would be half-renamed. I need to check that no remaining names collide once the prefixes are gone. The J2 pair and the J6 trio already differ after the prefix, so they don't. I should also search for anything that filters tests by name, such as a CI filter or a traits file, because it would now match nothing. The test bodies stay untouched, so behaviour is unchanged. Running the suite and seeing the same count pass is enough.